The tower attack screen has a few rough spots. The revive-time countdown label joins minutes and seconds with a hard-coded colon, so it cannot be localized. The Revival facility check uses a bare number 7. The revive countdown popup also appears while an out-of-game screen is open. It should stay hidden then, and the label text should come from the string table.

In the countdown update, `countLabel.text` is built as `val100 + ":" + val1`. I will route it through `string.Format` with the `SIEGE_REST_TIME_COUNTDOWN_FRONT_LABEL` string-table entry, passing `val100` and `val1` as arguments. That entry probably needs `{0}` and `{1}` placeholders, and I need to confirm that. In the GP discount loop, `e.type != 7` relies on a comment to explain the magic number. `GuildConstants.Gfaci.Revival` names the same facility type, so I will compare against that cast to int. The value should stay 7, so behaviour does not change.

Today the revive popup opens only while `m_CountUI` is null, which keeps it to one. The problem is different: the popup should not appear over out-of-game UI. I will give `UIManager` a public GameObject that points to the open out-of-game UI, or null when there is none, and create the popup only when it is null. This drops the one-instance guard. Whether repeated calls can stack popups or overwrite `m_CountUI` needs a look. The code that opens and closes out-of-game screens must also set and clear that reference. A test should check that no popup is created while the reference is set, and that one is created when it is clear.